Resource view models are being moved under the client view models into a namespace of their own. Once they are, the carbon profile multi-column, multi-row sync strategy no longer builds. Its bare reference to the resource strings is resolved against that namespace instead of the client's string resources. The code should compile again, and the column-assignment dialog should show the same explanation text as today.

When `SyncMultipleColumnMultipleRow` opens the `SyncDataColumnAssignmentViewModel` dialog, it builds the explanation with `string.Format(Resources.UpdateFormattedExplanation, "Carbon Emission Profiles")`. The bare `Resources` only works because a using directive brings in the client's `Properties` namespace. Now a namespace `Calretec.ExpertEstimation.Client.ViewModels.Resources` exists, and the file sits under `Calretec.ExpertEstimation.Client.ViewModels.CarbonProfiles`. C# looks up enclosing namespaces before using directives, so `Resources` now means that namespace and the member access fails. I could add an alias, but `Properties.Resources` is shorter. It resolves through the enclosing `Calretec.ExpertEstimation.Client` namespace, and it matches what I'm doing in `MultiInsertLinesAction`. I'll also drop the `Client.ViewModels.Sync` using, which is probably unused here.

I still need to search the rest of this file for other bare `Resources` uses, since any of them would break the same way. Other files under `Client.ViewModels` need the same search. Before deleting the `Sync` using, I should confirm that nothing in the file still needs a type from it. No behavior changes, so the build is the main check. A test of the dialog setup could assert that the explanation passed to `RefreshData` is still the formatted `UpdateFormattedExplanation` containing "Carbon Emission Profiles".